In InstantiateCategory, the local variable holding each newly instantiated GameObject is named with a misspelling ("instatiate"). The same variable is reused for both the category panel and the category button. The misspelled, vague name makes the method harder to read and search. It should get a clear, correctly spelled name, with no change in behaviour. Similar naming cleanup is happening in other files.

InstantiateCategory returns early for "hidden" and for names already in catPanels. Otherwise it instantiates categoryPrefab, takes its CatPanel, registers it in catPanels, parents it under categoriesParent, zeroes the RectTransform offsets and deactivates it. It then reuses the same local for the categoryBtn instance, initialises the CatBtn, adds it to catBtns and places it as the last sibling under catBtnsParent. The local is called "instatiate", which reads like a typo of the Unity method and says nothing about what it holds. I'll call it "instance". That name fits both uses, because each time it holds a freshly instantiated GameObject. I considered splitting it into two role-specific locals, but that would restructure the method for no real gain.

This is a pure rename within a method-local scope, so no callers or other members are affected. I only need to make sure every occurrence in the method is replaced consistently and that "instance" doesn't shadow a field, which still needs a quick look. There is no new behaviour to test. Existing behaviour, one hidden panel and one button per new category name, should simply remain as it is.